There is no test covering toggling the "show images" checkbox on the records list. Unchecking it should hide the open image viewer. Checking it again should open a fresh, visible viewer on page 1/1. Without a test, regressions in this toggle behaviour go unnoticed.

The existing test already opens an image viewer for the first record of a court book. It checks the viewer's fields, image and title. It never exercises the m_chbSjaMyndir checkbox on the uclFærslur control inside the main m_frmDómabækur form, even though that checkbox is what users use to show or hide the viewer. I want to extend this test rather than write a new one, because the state it has built (one record, one image, an open viewer) is exactly what the toggle needs.

After the title check, I'll find the main form through Application.OpenForms and use the svið helper to reach uclFærslur and its checkbox. Unchecking should leave the current viewer not visible. Re-checking should set frmMyndirSja to a new instance, not the old one, and that instance should be visible and show "1/1" through the existing síða helper. Whether the current code actually does this still needs a look.